The XML invoice-reading code uses throwaway local names such as asdasd, jkj, klk and ggg for the reformatted emission date, the parsed folio and its truncated form. Anyone maintaining the date conversion or the folio-to-invoice-number logic has to trace each line to learn what these hold. They should be renamed to describe their contents, with behavior left exactly as it is. This is part of a wider cleanup of similar names across the project.

Right now the code takes the first ten characters of the emission date attribute. If that is exactly 10 long, it rebuilds it as month/day/year from Substring(5,2), Substring(8,2) and Substring(0,4), keeping it in a local called asdasd. For the FOLIO attribute it reads the value into jkj or klk, strips it with delchar, converts it to Int64 into NumeroFactura, and cuts it to the first 8 digits when it is longer than 8. In one branch that cut goes through a local named ggg. None of these names says anything about the value.

I'm renaming them: fechaFormateada for the date, folio in both FOLIO blocks, and folioCorto for the cut value. Each folio lives in its own if-block, so reusing one name is fine. The first block's hh stays for now, since I'm only touching what I've listed. This is a pure rename. The substring offsets, the length checks, the delchar call and the conversions all stay the same, so the edge cases stay the same too, including Convert.ToInt64 throwing on a folio that still has non-digits after delchar. I'm not touching that here. The related files get the same kind of renaming. A quick regression check is enough: a sample XML should give the same FechaEmision string and the same NumeroFactura, including a folio longer than 8 digits.